The withdrawal-order report class OrdemDeSaqueRELAT01 calls the number-padding helper that formats each row's order number without qualification. This breaks or becomes ambiguous once that helper lives in its own module. The report should keep producing the same three-character order numbers.

In the loop that reads rows, NovoObjecto1.NumeroOrdem is filled by passing CONTADOR and a length of 3 to CONVERTER_NUMERO_INTEIRO_EM_STRING_E_DEFINIR_O_COMPRIMENTO. The call is unqualified, so it depends on the helper being reachable as a global or module-level member. The helper is probably being grouped under a Numeros container in another file, and then the bare name no longer resolves or stays ambiguous. I'll qualify the call as Numeros.CONVERTER_... instead of adding an Imports line. That keeps the dependency explicit at the call site and doesn't pull the rest of Numeros into scope for the whole class.

Behaviour should stay the same. CONTADOR still starts at 1 and follows the ORDER BY, and the width argument is still 3. I haven't changed the NULL-to-type conversion issue noted in the comments. I still need to check other unqualified callers of this helper in the project so they compile against the new location. A test should confirm that the first rows get the same padded numbers they got before.